LoopHandler still depends on the Boo runtime library just to build strings: PlayerPrefs keys for the how-to hints, the "Earn N coins…" alert messages, and every HUD and end-of-run stats label. That keeps an extra runtime assembly in the project for no real purpose and makes these lines hard to read and maintain. Remove the dependency so the class builds with plain C# alone. Every produced string must stay exactly the same as today. That covers saved preference keys, alert wording and on-screen labels such as the zero-padded ammo count.

Every string this class builds goes through RuntimeServices.op_Addition, nested two deep wherever a value sits between two literals. The how-to toggle loops write keys like "howTo" plus the index plus "-show" into PlayerPrefs. The Android coin alerts build "Earn " plus a cost plus " coins to upgrade." or " coins to remove all Ads from the game." The in-game HUD builds the distance plus "m", "x" plus counts, "Lv." plus a level, kill and score popups, the boss bonus, and the ammo counter padded as "x00", "x0" or "x". The end-of-run stats panel builds five more lines. The only reason the class imports Boo.Lang.Runtime is this helper.

C# already concatenates strings with + whenever one operand is a string, so the helper adds nothing. I'll rewrite each call as an ordinary + chain and drop the using. A StringBuilder or string.Format would also work, but these are short one-off strings. The plain + form reads closest to the intended text and keeps the output identical, so I'll stay with that. Where the old code started with string.Empty just to force string addition, that prefix can go. StageHandler.distTraveled + "m" is still a string concatenation because the right operand is a string.

Operator precedence is the part I have to get right. Multiplications such as COINS_LVL_UP_COST * coinsLevel or BOSS_ENEMY_SCORE * localBossKilledCount must still be evaluated as numbers before they join the string. Multiplication binds tighter than +, but I'll keep the parentheses so the intent stays obvious. The subtraction in "Lv." + (invincibilityDurationLevel - 1) has to stay parenthesised. Without the parentheses the expression becomes a string minus an int and will not compile. Chains like "+" + LATEST_ENEMY_SCORE + "pts" and "howTo" + localI + "-show" are evaluated left to right after a string, so the numbers are appended as text and never added together.

Number formatting is the other thing to watch. For integer values the text should be the same under either approach. I'm not sure of the declared types of distTraveled, currentScore and the other score fields. If any of them is a float, the helper's conversion and C#'s default ToString could differ in decimal formatting or culture, so that still needs a look before I call it identical. The PlayerPrefs keys matter most. If they changed, players would silently lose their saved how-to visibility settings, and with integer indices "howTo0-show" comes out the same as before.

After editing I'll search the class, including its other partial parts, for any remaining RuntimeServices use before removing the using. The Prime31 import and the EtceteraAndroid.showAlert arguments stay as they are. The two-button alerts still pass "Ok" and "Get Coins!". I'm also checking whether anything else in the project references Boo.Lang.Runtime before the assembly itself can be dropped. That is a separate decision from this class compiling cleanly without it.

A test should pin the exact strings. The keys written for indices 0 and the last how-to slot should be checked. The ammo text at 7, 42 and 150 should read "x007", "x042" and "x150". The "Lv." label at level 1 should read "Lv.0". The boss bonus with a kill count above one should show the multiplied score followed by " pts". The alert body for a multiplied upgrade cost should be checked too. Checking the stats lines for a given distance, kill count, star count, coin count and total score would cover the remaining formats, including the "m" suffix on distance.